The inventory count (盘点) code in InvInfoService has no single place to load a count, or its lines of one detail type (FST or REC) optionally limited to given line ids. The wanted outcome is one consistent way to fetch these. That would keep the count flows from repeating the query and its filters.

InvInfoService is a partial class that executes counts (执行盘点). It reaches the repository through _repo, and as far as I know it has no shared helper for reading an inv_count or its inv_count_detail rows. I want two small private lookups. The first loads the count by id and returns null when there is none, which is what _repo.GetByID gives. The second loads the count's details filtered by INVCOUNT_ID and INVCOUNT_DETAIL_TYPE. It also takes an optional List<decimal> of LINE_ID values, where null means all lines.

I keep the null check inside the query expression rather than branching into two queries. That keeps it a single GetByQuery call, though it probably depends on the provider translating a captured null list correctly, so I should check that. An empty list, unlike null, returns no rows. Callers that currently build these queries inline still need a look so they can switch over. A test should pin down type filtering, line-id filtering, the null versus empty list cases, and a missing count returning null.